In the PowerJet settings command processor, the branches that check each device range request bind the matched message to the names req, req1, req2 and req3. Because of the numeric suffixes, a reader can't tell which request belongs to the RPM start threshold, the RPM stop threshold, TPS min or TPS max without reading back to the type test. That makes the range checks easy to mix up in review. The pattern variables should be named after what they hold, and behaviour must stay exactly as it is: same bounds, same cancellation, same exceptions and same values sent.

The message handler pattern-matches the incoming message against four range requests in turn: SetPowerJet_RpmThresholdStartRequest, SetPowerJet_RpmThresholdStopRequest, SetPowerJet_TpsMinRequest and SetPowerJet_TpsMaxRequest. Each branch compares the configured value (ActivationThresholdStart, ActivationThresholdStop, TpsMin, TpsMax) against the Min and Max the device supplies. If the value falls below Min or above Max, the branch calls ClientApi.CancelCurrentOperation and then SendResultAndComplete with an ArgumentOutOfRangeLimitException built from that same Min and Max, and returns. Otherwise it sends the matching SetPowerJet_* value message. The logic is fine. The problem is that the bindings are req, req1, req2 and req3, so the only hint of which request a check uses is a suffix number. A copy-paste slip such as checking TpsMax against req2 would be easy to miss.

I plan to rename each pattern variable after its request: startRequest, stopRequest, tpsMinRequest and tpsMaxRequest. I considered one generic name reused in every branch. C# would not accept that, because a pattern variable declared in an if condition stays in scope through the later else-if branches, and it would also remove the very clue I'm trying to add. I also considered pulling the four near-identical checks into a shared helper. That would be a behavioural refactor touching cancellation order and early return, and I don't want that mixed into a naming cleanup. The similar processors for the rev limiter, the signal RPM test and the timing map get the same kind of rename at the same time (request, stateOn, point, settings). They keep their own differing bound handling, and I leave that alone.

Every use inside a branch has to change together: both sides of the comparison and both arguments to the exception constructor. Otherwise the code won't compile, or worse, a stale name from an earlier branch could still be in scope. These names are scoped to their branches, so nothing outside the method should refer to them. The existing comments about the device-supplied range and about TPS following the RPM checks stay as they are.

Tests should pin down that nothing changed. For each of the four requests, a value inside [Min, Max] sends the corresponding value message. A value just below Min and one just above Max each cancel the current operation and complete with an ArgumentOutOfRangeLimitException carrying that request's Min and Max. Boundary values equal to Min or Max must still be accepted, since the comparisons are strict.